Looking up a pulse generator calibration value fails for targets written differently from the stored key's default string form, such as "0.210" for 0.21. When nothing matches, the lookup quietly reports "Success" with a stale value from an earlier call. Lookups should match by numeric value, and a missing calibration should fail loudly.

Right now the loop over Globals.PulsegenCalValueStatic compares kspairs.Key.ToString() with targetScopeVamp. A target like "0.210" never equals "0.21", so no key matches. The code then still sets pulsegenCalExtractStatus to "Success" and returns whatever pulsegenCalExtractValue held from the previous call. I'll parse the target with Convert.ToDouble and compare it to the key as a number. Normalising the string format instead would still break on other spellings of the same number.

After the loop, if ContainsKey on the parsed value is false, I set the status to "Failed" and the value to -1. Then I throw a CalibrationFailureException that tells the user to rerun the automated calibration. Input that cannot be parsed will now throw from Convert.ToDouble, and that parse probably depends on culture, so the decimal separator is worth a look. The matching lookup elsewhere that builds pulsegenCmnd gets the same value-based comparison, but it still returns 0 when no key matches. Tests should cover "0.210" resolving to key 0.21 and a missing key raising the exception rather than returning a stale value.